The Conveyance Allowance add page has no coverage for a policy submitted with its maximum left blank. Such a submission should not be stored, and the admin should see a "Conveyance Allowance not saved" alert rather than a silent success or a half-filled policy row.

The M029 test class already exercises the M28 conveyance policy screen, including duplicate names and purging of deleted policies. Nothing there checks what happens when the maximum field is empty. In the Policy helper's arguments, the empty string is probably the maximum, going by the test name, and "40" another amount. Whether the page already rejects that case correctly still needs a look. Either way I want the behaviour pinned down.

I am adding a new fact rather than extending the duplicate-name one, so that each failure stays easy to read. It logs in as admin, loads CaAdd, and clicks P + "btn_save" with the name "Toll M28", a blank maximum and "40". It asserts two things. The alert texts contain "Conveyance Allowance not saved", and a count on TA_Tbl_ConveyancePolicy for that ConPolicyName is 0L. The database check matters because an alert alone would not catch a row that was written anyway. The unique name keeps the count clear of other tests' data.